When the "Tipo de accidente" insert window fails to set itself up, it is still shown to the user, half-initialised, and it is bound to a throwaway model rather than the one that holds the blank record. The insert windows in this area should do two things: close without showing when set-up fails, and work against the same model whose list they display.

Today the Insertar branch creates clsTablaTipoDeAccidenteIpl as tempModel and passes tempModel.ListTablaTipoDeAccidente to InitLookAndFeelAndSetValues. As the view it passes a second, separate new clsTablaTipoDeAccidenteIpl. The branch ignores the result and goes on to Show or ShowDialog according to valUseInterop. So the form edits a record belonging to one Ipl while talking to another, and a failed set-up still puts a broken window on screen. The call's return value can probably serve as a success flag, since the sibling input forms are being changed to test it the same way.

I'll make the call the condition. On false I call tempForm.Close() and show nothing. Otherwise the existing valUseInterop == 0 branch keeps working as before, and so does the modal else branch. I pass tempModel itself as the view. Several other TablasGob input windows need the same fix. A test should check two things: a failing set-up never reaches Show or ShowDialog, and the view passed in is the same instance as the list's owner.